The printer connection code, the print task thread and the payment-check thread record log entries by passing the bare number 4 as the level to addLog. A reader cannot tell what 4 means without finding the log-level enum, and the enum's comment has to point back to these literals. The calls should name the level they mean, and stored log entries must keep exactly the same level value.

Every addLog call in the printer class passes 4 as the level: after a connect, on connection failure, on a connection exception and after sending data. The "checkPay" and "printerTask" calls in the other threads do the same. The LogType enum already defines the levels, and its comment says ERROR is 4, the same code the threads pass as a literal. So the number and the enum are tied together only by that comment. If someone renumbers the enum, or picks the wrong literal in a new call, nothing catches it. I'll replace each literal with (int)LogType.ERROR. The cast stays because addLog takes an int, and changing that signature would reach into the sqlite layer and every other caller. That is more than this needs.

The value written must not change, because existing rows and any level filter probably compare against 4. I'm keeping every call on ERROR and not reassigning levels per message, so the stored level is identical. Once no call site uses the literal, the enum comment's line about it goes away too. A test should check that (int)LogType.ERROR equals 4, and that a printer or task log call still stores level 4. I still need to search for any remaining bare literal 4 passed to addLog elsewhere in the project.